When signing a PDF, cancelling the certificate selection makes both the hashed and the detached signing flows crash instead of quietly stopping. Also, a signature with a timestamp can fail because the reserved space is too small, and a failed timestamp request is silently dropped, producing a signature without a timestamp. Signing should stop cleanly on cancel and should timestamp reliably or fail visibly.

Both SignHashed and SignDetached call GetCertificate and go straight on to parse the result with X509CertificateParser. If the user picks nothing, that result is probably null, and the code crashes further down. The simplest fix is to return early in each method when certificado is null. Nothing has been written at that point, so there is no state to clean up. In SignHashed the signature container is sized as 4000 bytes plus the raw length of every chain certificate. That budget covers a CMS object without certificates but leaves no room for an embedded timestamp token. I'll raise the base to 8000, with roughly another 4000 for the token, and keep adding the chain sizes.

The helper that builds unauthenticatedAttributes catches every exception and sets the result to null, which hides timestamp failures. I'll rethrow there instead. Callers that relied on getting null will now see an exception, so I need to check where that is handled. Tests should check that cancelling returns without an exception, that a timestamped signature fits inside the reserved size, and that a timestamp failure is raised rather than swallowed.